Supplier advances show an inconsistent applied total. The list's applied-value column sums the proposed value of the linked payable bills, while the per-title breakdown uses the value actually applied from the advance, so the two figures can disagree. Also, when the authorized amount of an existing advance is edited, the check that it is not below the net amount already paid out (paid out minus returned) trusts the figures on the incoming object rather than what is stored. Both should reflect the stored data.

The listing query builds an applied-value column as a correlated subquery over AdiantamentosFornecCap joined to CPagar, summing CPagar.VrProposto. The comment above it already admits that the per-title values loaded later use AdiantamentosFornecCap.VrAplicado, so a bill that is only partly covered by the advance inflates the header total relative to its lines. I switch the sum to AdiantamentosFornecCap.VrAplicado and keep the join to CPagar and the rest of the where clause unchanged, so the set of linked rows stays the same and only the summed value changes. The outer coalesce to 0 still handles an advance with no linked bills.

In the validation path, the code already creates outro, sets its Codigo from local and calls AdiantamentoFornecedorDAL.Ler(outro), but then compares local.ValorAutorizado against local.ValorAdiantado minus local.ValorDevolvido. The paid-out and returned amounts come from the stored movements, so the values on the passed object may be stale or missing, and the freshly read record goes unused. I compare against outro's ValorAdiantado minus ValorDevolvido, and I use the same expression in the error message so the text matches the rule that failed. The authorized value being checked stays local's, because that is the new value the user wants to save.

Tests should cover an advance linked to a bill where the applied amount differs from the proposed amount, checking that the header total equals the sum of the per-title lines. They should also cover editing the authorized value when the incoming object carries outdated paid-out or returned figures, so the rejection depends on the stored values.